The ticket and event tests check too little, so real bugs could slip past them. The comment lists only check that some comment texts appear. They never check that each comment sits next to its right author. The delete-comment test only deletes a comment the phone just typed itself, never one that came from the server. The "who confirmed" test looks at the list for a single name, and nobody confirms during the test. I want these tests to cover those cases, so that changes to syncing and screens cannot quietly break them.

Right now the event comment tests wait for a comment text such as "Comentário 12" and then check that other labels exist somewhere on the screen. Nothing ties a comment to the person who wrote it. If the author labels shifted by one row, or every row showed the same name, the tests would still pass. The screen dump puts each label on its own indented line, with the title label right before the text label. So I can assert on that pair: "label LblTitulo: Carla Dias" followed by "label LblTexto: Comentário 12" on the event page, and Bruno Lima with "Comentário 01" on the "Ver todos" page.

The delete test currently waits for an existing comment, types "Haverá estacionamento?" into TxtComentario and taps BtnComentar, then deletes it. That only proves the app can remove a row it created locally. The harder path is a comment the phone first learns about from the server. I'll post it through Evento/EnviarComentario as Ana before opening the event. The phone user is probably Ana too, so Apagar should be offered for it. The test then waits for it to show up and deletes it. Typing no longer happens here, and that is fine because other tests probably still cover posting from the UI. I'll check that before dropping it.

The confirmations test only taps BtnTotal at "2 pessoas confirmaram" and looks for Carla Dias. I'll first have Bruno update his status through Evento/AtualizarStatus with Convidados 0. The count should then read 3, which shows that a status change from another device reaches the total. Then the phone taps Confirmar and answers 0 guests, and the count should reach 4. After tapping the total, the list must show Ana Souza, Bruno Lima and Carla Dias under "Confirmados". Waiting for each name in turn covers the case where the list loads in pieces. Ana's row also shows that a local confirmation is counted in the list, not only in the number.

Separately, AguardarBanco takes a segundos argument, defaulting to 30, and passes it to Phone.Until. I want the helper to rely on Phone.Until's own default instead, so all database waits share one timeout. I need to confirm that no caller passes a custom value, because those calls would stop compiling.

These tests pin down three things: author and text stay paired in both comment views, server-delivered comments can be deleted, and the confirmation count and list reflect both remote and local confirmations. If any of them fails against the current app, the fix belongs in the app code, not in loosening the assertions.